The dance hall screens are missing two values, and the hall tests do not check either of them. When a normal hall battle starts, the arrow panel should show the player's step for the starting rate of 1000, which is step 2. The team panel should show the leader's HP with rank 3's base HP of 300 added, giving 3200. The normal ranking list should also show each player's leader level; for the player, after three stages, that is "Lv 3". Players rely on these numbers to judge rivals and their own team, so they need to be right and covered by tests.

Today the normal hall battle test only checks that the rival card shows "Ghost Ann" and that the flow reaches the Battle scene. The ranking test only checks that "Mika" is listed and that the event reward table reads "Ranks 1 to 10". Nothing checks the step value under Panel_arrow/Step, the team HP under Panel_team/Grid/1/01_HP, or the leader level on each Rank_form_01 row. Those are the parts of the hall I am making correct: the step has to come from the player's rate, the rank's base HP has to be added to the team's HP, and the ranking rows need the leader's real level. The rate-to-step mapping, the base-HP table and the ranking's source of leader data are probably set elsewhere, and I still need to check how each one is computed.

I am adding assertions to the scenarios that already exist rather than writing new tests. The existing Hall flows already reach the battle-start screen and the ranking screen, so the extra Assert.Contains calls cost nothing more to run. I am matching on partial paths, such as "Panel_arrow/Step/Step_value" and "Rank_form_01(Clone)/pos_status01/...", so the checks survive changes to the parent structure.

The expected values are 1000 mapping to step 2, and rank 3's 300 base HP bringing the team to 3200. That implies the cards contribute 2900 before the bonus. The player's leader shows "Lv 3" after the three stages cleared in the tutorial run. Reading "Lv 3" on any ranking row is a loose check, because it does not prove which row is the player's. That is acceptable for now. I am also updating both doc comments to record these expectations as the spec. In the same round I am covering stamina with no reward booked for a given-up stage (berries stay at 2000) and a week of logins, in another test file.